Several method names no longer line up across the project. The test panel's skip button still points at the wave manager's old method name, and some public handlers, such as the test spawn one, don't match the names their callers use. The skip button and spawn buttons should work again.

In Start, Test_control wires Skip_btn to Singleton_Mono<Wave_Mgr>.Singleton.Skill_wave. The wave manager's skip method is being named Skip_wave, so this reference has to follow it or the project won't build. Spawn_Test is a public method that only forwards a name to Spawn_Mgr's Create_Obj. It is most likely bound by name from button events set up in the Inspector, and those bindings probably expect Spaw_Test. Achievement_Count's Field_Plant_Count probably has the same mismatch with Filed_Plant_Count.

I'm renaming the methods to match their callers instead of re-pointing every serialized binding. That way the scene and prefab data stays as it is. I still need to check for any direct code calls to Spawn_Test or Field_Plant_Count and update them. A test should confirm that clicking the skip button calls Skip_wave, and that a spawn button reaches Create_Obj with the name it passes.